Two spots in PeopleLineController are harder to read than they need to be. The search for the more-important person in the line uses a verbose predicate, and a coroutine start stores its handle in an unused local that shadows a method name. Tidy both without changing behavior.

When FirstObjectMoreImportant is set, the lookup in the line calls Find with a block lambda. That lambda builds a local bool set to true and compares MoreImportant against it. This is just a roundabout way of returning MoreImportant, assuming it is a plain bool. I'll collapse it to the property itself. The null check after it keeps working unchanged, because Find still returns null when nothing matches.

Near the edge-object IK setup, the code assigns the result of StartCoroutine to a local named CoroutineSetIK. That local is never read, and because it shares the method's name, the call needs a "this." qualifier to reach the method. I'll drop the variable and call the method directly. Stopping the coroutine later would need the handle stored in a field, and nothing here uses it.

Both edits are purely syntactic, so behavior should stay identical. Worth checking in play mode: the important person is still picked first in the line, and the hand IK weight still eases to 0 after holdTargetEffectorDelay.